Our string-valued property accessors are full of casts that do nothing: `(string)` on values that are already strings, and typed nulls such as `(String) null` or `null as string`. They add noise and are written inconsistently from file to file. I'd like them cleaned up across the ObjectProperty classes so the accessors read uniformly, with no change in behaviour.

In this file the ResourceType and ResourceName getters return `(string)fb.ValueString`, or null when `HasValueString` is false. The setters pass `(string)value` into `SetValueString`. `value` is the property's string value, and `ValueString` is probably already a string, since other accessors in the codebase return it uncast. If so, both casts are identity conversions. The same pattern shows up elsewhere in other spellings: `(String) null`, `(System.String)`, and `null as string`.

A conditional with one string branch and a bare null still types as string. So I can simply drop the casts instead of reaching for some shared helper, and the IL stays the same. The null-check guard and the `SetField` call stay exactly as they are.

I still need to confirm that `ValueString` really is declared as string and not object. If it is object, the getters won't compile once the cast is gone. The build will pin that down. Existing round-trip tests should also show that an unset field still reads back as null and that a set value reads back unchanged.